Two goal edge cases have no test coverage today. When a goal's shield exactly equals one throw's damage, the shield should absorb the whole hit and the goal's hp should stay full. When a blocking goal is lowered while it is still rising, it should end up open rather than blocking. Both cases need regression tests so neither quietly breaks.

The test class already drives matches through ArenaFixture, with helpers like Catch, Throw and EngineLoop stepping, so both cases fit in as plain facts. For the shield, the risky spot is the exact boundary: a comparison that treats an equal shield as broken, or subtracts the remainder twice, would leak damage into hp. So I set goal2's shield to 10, which the comment marks as one throw's damage, then catch and throw toward it and run 50 frames at 0.02. I assert shield is 0 and hp is still 100. Probably a shield slightly over or under the damage is covered elsewhere or could come later. Only tests change here, so if this fails, the fix belongs in the goal damage code.

For the blocking goal, I build a bare GameObject named BlockingGoal1 with a disabled BoxCollider, since it is down until raised. I give it an empty walls array through ArenaFixture.Set so no fade material is needed, call Initialize(1, match) to start the raise, and then at once call ActivateBlockingGoal(false). After a simulated second, isBlocking() must be false, so a late rise cannot re-raise it. Both tests also check that the log holds no "[Exception]".